When I export the article list to Excel and pick a file in a folder that does not exist, nothing reliable tells me the export failed, and the main window may not be left usable. I want a clear failure message and a working window.

Exporting through mnuExporterExcel writes to whatever path the save dialog returns. If the folder is missing, the write probably throws, and that exception either escapes to the user unexplained or skips the code that restores the main window. The user should instead see one message starting "L'exportation a échoué - " followed by the reason, and MDIMain should stay enabled afterwards. I plan to catch the error around the write, build the message from the exception, and restore the window in every case rather than only on success. I will not check for the folder beforehand, because that would miss other write failures.

The test resets the stand and logs in. It picks a path under a non-existent "absent" folder in the temp directory and runs the menu. It then asserts that exactly one message is shown, that it starts with that prefix, and that main.Enabled is still true. The other export and synchronisation tests still need a look to make sure they keep passing.